When an approver approves a void and answers whether the item was poured, the answer is used for the void but is not kept on the approval request. The approvals list then cannot show what the approver said. It should show the approver's answer.

ApproveRequest loads the request and calls Decidable.Decide, which flips the status only if nobody else decided since Load and returns false otherwise, so ApproveRequest throws a conflict. After that it carries out the action in the requester's name. Decide probably writes only the decision columns. So whatever the approver's WasPoured answer puts into request.PayloadJson in memory probably never reaches the stored row. The list reads PayloadJson back from that row and shows the requester's original payload. I still need to confirm where the in-memory payload gets the answer.

I persist the payload with a targeted ExecuteUpdateAsync on the row by id, right after Decide succeeds. That way only the winning decider writes it, and a loser's answer never overwrites the winner's. I use this rather than SaveChanges because the entity may not be tracked, and Decide itself is a direct update. The write is limited to void requests where body and WasPoured are non-null, so other kinds and approvals with no answer leave the payload alone. A test should approve a void with wasPoured set and see the answer in the approvals list. It should also check that a second, conflicting approval changes nothing.